The add-in's call sites no longer line up with the document manager and viewer APIs, which have been reworked, so the document-loading and OCR-polling paths do not build against them. Bring this file's document-loading and OCR-status polling calls into line with those APIs. Loading, prefetching, the 1200 ms polling interval and the 240 second limit should all behave as they do now.

This file calls `_host.DocumentManager.InitializeDocumentsAsync(documentPaths, includeImages: true)`. It also calls an OCR status poller twice, passing `pollDelayMs: 1200` and `maxTotalPollMs: 240_000`, with a callback that toggles `SetImageOcrLoading`. The reworked APIs probably no longer take these named arguments. Related files are dropping `showProgress: false`, `showPane`/`isInternal`, `forceRebase` and other renamed parameters in the same way. So `InitializeDocumentsAsync` takes just the paths, and the poller's parameters become `pollIntervalMs` and `timeoutMs`. I'm keeping the values exactly as they are.

I'm renaming the arguments rather than switching to positional ones. Named arguments keep it obvious which number is the interval and which is the timeout, and they stop the two from being swapped silently. I still need to check that loading without `includeImages: true` still loads images. If it doesn't, image OCR prefetching would quietly stop working. A test should confirm that images from opened documents still get OCR. It should also confirm the loading indicator still clears when polling finishes or hits the timeout.